The Android app still wires up several detail tabs that are no longer wanted on mobile: the work request report, meters and work orders tabs, asset additional fields, and work order diagnoses. The activities should stop offering these screens so the app shows only the supported tabs.

Today the work request activity's constructor fills FragmentTypeForViewmodelType with entries for detail, files, recipients, report, meters and work orders. Each entry maps a view model type to the fragment class that hosts it. Dropping a screen means removing its mapping for WorkRequestReportViewModel, WorkRequestMetersViewModel and WorkRequestWorkOrdersViewModel, while detail, files and recipients keep theirs. The same cleanup applies to the asset, app work order and work order activities, where the additional fields and diagnoses mappings go. The WorkRequestMultiStateSearchActivity declaration is removed as well.

The part that still needs a look is whatever builds the tab list. If the parent view model still creates one of these view models, the lookup probably fails at runtime because no fragment is registered for it. So the parent view models, the tab layouts and any now-unused fragment classes and resources likely need to change together with the mappings. A test should check that each activity opens with only the remaining tabs and that switching between them does not crash.